Schema generation breaks on any property whose [Range] is not numeric, such as a TimeSpan range. The generator tries to turn every range's Minimum and Maximum into a number, and a non-numeric bound makes that fail. Such properties should still appear in the generated schema with their other metadata. They simply carry no numeric min or max. Int and double ranges should keep their bounds as they do today.

Today FieldOf fills Min and Max whenever a RangeAttribute is present. It calls Convert.ToDouble on range.Minimum and range.Maximum with the invariant culture. That is fine for the int and double constructors of RangeAttribute. The type-plus-strings constructor is different: for a TimeSpan range it probably leaves the bounds as strings like "00:00:10". Convert.ToDouble on those throws. So the whole schema build for the owning type falls over because of one property.

I'll gate the conversion on OperandType being int or double, and return null otherwise. I'll put that in a small helper so Min and Max share one rule and the object initializer stays readable. I could try parsing other operand types, such as turning a TimeSpan into seconds, but the UI reads Min and Max as plain numbers. Guessing a unit would mislead it, so leaving them null is honest. A null range still gives null. A test should pin down three things: an int range and a double range keep their exact bounds, a TimeSpan range produces a field with null Min and Max, and generation no longer throws.